The level-complete effect script has two pieces of cleanup debt. The restart button's handler is misspelled "restaraction", which makes it hard to find when searching for restart logic. The `Scale` coroutine also updates a local `timer` variable that nothing ever reads. It is incremented and reset several times across its loops, which suggests the animation is time-based when it is not. I want the name corrected and the dead timing code gone, so the script is easier to read. The button and animation behaviour should stay exactly the same.

In Start, the restart button's onClick gets a listener pointing at a private method named `restaraction`. That method plays the button sound and hides `pikanchuimg` before doing its restart work. The name is a typo. I'll rename it to `restartaction` at its declaration and at the AddListener call. Since the method is private and wired up in code rather than through the inspector, those two places should be the only references. It's still worth a quick project search for the old name, for example a string-based invoke, though that seems unlikely.

Inside `Scale`, `timer` is declared as 0, incremented by Time.deltaTime in every loop, reset to 0 between loops (twice in a row at the end), and never read. No loop condition, scale step or branch depends on it. The growth and shrink of text1, text2 and pikanchuimg are driven purely by their localScale checks against `maxSize`, 0 and `maxsize1`. So removing every `timer` statement leaves the frame-by-frame behaviour unchanged. One alternative would be to make the animation actually time-bounded using the timer. That would change how long the effect runs, which is outside a cleanup. I'm keeping the comment explaining that text2's final size depends on how long text1 takes to shrink, because that coupling remains.

I'm not touching the `stop` flag or the redundant `if (stop == false)` check right after setting it false. They look odd, but they're separate concerns. To verify, I'd play a level to completion and check three things. The three scale phases should run in the same order and to the same sizes. The restart button should still play its sound, hide the image and restart. The next button should be unaffected.